The Time-Space Rift test stops once the player is inside the rift. It never checks that from level 40 the entry button takes the level-41 key. It also never checks what happens after the rift has closed: signing in again should show the button, and a second entry should ask for confirmation, move the player to map 600 and use up the key. These paths should be covered.

Today the test clicks the rift button, sees the key is consumed and waits for the "You are already in the Time-Space Rift" message, then ends. The rift's lifetime and the key's level tier are never exercised. I want to extend the same test rather than write a new one, because the player is already set up at the right point and a fresh sign-in would duplicate the earlier steps. A GM "addexp 30000" line should bring the player to level 40 with exp 167100. To close the rift without waiting in real time, I move the server's clock forward with "clock 600" and sign in again. I reset the clock right after sign-in so that later tests are not affected.

The edge case is the timing. After sign-in, the player must be back on map 101 and the button must be present again before I give the 41 key. Then clicking should raise the confirmation prompt, and pressing btn_OK should land the player on map 600 with the 41 key gone. The test should pin both that key swap and the prompt.